The scanline toggle in the phone Settings page reads backwards. It is labelled "Scanline Rolling" and its box is ticked while the scanline moves, but the setting exists to stop the scanline. The row should read "Stop Scanline", start unticked while the scanline rolls, and show a ticked box once clicked and the scanline halts. That way the label, the box and the effect agree.

Right now the phone scene builds the row with Row<Set_StopScanline>("Scanline Rolling", page, true), hooks up scanLine, and a comment says the box is ticked while the scanline rolls. The component is named for stopping, though. Going by its fields, it probably shows checkBoxs in the stopped state and checkBoxn otherwise, and the builder never assigns either sprite. The result is a label describing the opposite of the action, with tick semantics that depend on whatever that row defaults to. I could instead flip the logic inside Set_StopScanline so "Scanline Rolling" stays truthful. That would fight the component's name and field meaning, so relabelling the row is cleaner. The builder should set checkBoxs to the checkbox_ticked sprite and checkBoxn to checkbox_empty, and the comment needs rewriting to match.

The settings tests need updating alongside. At first Box("Stop Scanline", false) should be on screen while ScanlineOffset keeps changing between frames. After Click("Stop Scanline") the box should read true and the offset should hold still across a wait. Later, once the other rows have been clicked, "Stop Scanline" should still be ticked and the offset still frozen. The loop that clicks every row, along with the extra toggle, also has to use the new label. Otherwise Click fails to find a "Scanline Rolling" row.